When a card that already sits in a slot is dropped onto a slot the game treats as taken, the card goes home but its old slot can stay marked as taken. This can happen when it is dropped back onto the very slot it holds. Nothing occupies that slot afterwards, yet no card can be placed there. Every rejected drop should free whatever slot the card held, whichever slot was targeted, so the puzzle stays solvable. The same release logic is also copied four times and should be kept in one place.

Each of the four drop branches, for slots 2 through 5, has an else path for a drop on a slot held by another card. That path should free this card's current slot, reset `step` to 0, restore the depths and move the card to `defaultpos`. Each copy clears only the three flags other than the targeted slot's. The slot 2 branch checks steps 3, 4 and 5, the slot 3 branch checks 2, 4 and 5, and so on. The conditions that route into the else path are outside the lines I am changing. If the branch is reached when a card holding slot 3 is dropped on slot 3 again, probably because `manager.step3Empty` is already false, then `step` becomes 0 but `step3Empty` stays false. Slot 3 is left reserved by no one. That is the bug, and the copying is how it got in.

I am pulling the release into one private `ReleaseStep` method that checks all four steps, 2 through 5, sets the matching `manager.stepNEmpty` to true and zeroes `step`. All four else paths will call it. I could add the missing check to each copy instead, but that keeps four near-identical blocks that can drift apart again. A step of 0 releases nothing, so a card dropped from the tray is unaffected. The depth and position resets stay inline and unchanged in each branch.

Tests should cover three cases. A card in slot N dropped back onto slot N goes home with `step` 0 and `stepNEmpty` true. A card in slot 4 dropped onto an occupied slot 2 frees slot 4 and leaves slot 2's flag alone. An unplaced card rejected from a slot changes no flags. I should still check whether the success paths, which set a flag to false, also need to free the card's previous slot.